The block-selection dialog in the print layout UI does not reliably resolve its localized strings: every reference to the "current drawing" label and the unsupported-file message uses the bare name `Resources`, and in this namespace that name probably does not point at the project's own resource class, so the file fails to build or picks up the wrong strings. The dialog should use the project's own localized text for the current-drawing entry in the file list and for the warning shown when a chosen file is not a DWG.

The dialog keeps an MRU dictionary of block collections keyed by file name, plus one special entry keyed by `Resources.CurrentDrawing`. On refresh it adds that entry once, then clears and refills `_currentDrawingBlocks`, writes it back under the same key, and binds `cmbFileName.ItemsSource` to the keys. `RefreshCurrentDrawingCollection` checks for the same key before clearing. When an opened file raises `ErrorStatus.NotDwgFile`, it shows `Resources.UnsupportedFileFormat` in a message box. The trouble is the unqualified `Resources`: within `Autodesk.Gis.Map.PrintLayout.UI` it probably resolves to nothing, or to a different `Resources` type, so these lookups either do not compile or return the wrong text.

I could add a using directive for the properties namespace or an alias at the top of the file. But other files in the solution declare their own `Properties.Resources` classes, and a using directive could clash with another `Resources` brought in by a different import. Writing `Properties.Resources` at each use is explicit, and lookup through the enclosing namespaces resolves it to the project's own class. The change is small and leaves nothing to guess about which class each reference means.

The main edge case is consistency. `CurrentDrawing` is used as a dictionary key in `Contains`, `Add`, the indexer and `Clear`. If even one of these still resolved to a different string, the entry would be added twice or never cleared. Every occurrence therefore has to switch together, and I still need to search the rest of the file for any bare `Resources` I might miss. A test should confirm that the file builds, that the combo box shows exactly one current-drawing entry after repeated refreshes, that this entry's blocks are cleared and reloaded, and that choosing a non-DWG file shows the localized unsupported-format message.